The dragon has three faults. After its first target override, later overrides fly straight at the target and skip the wait. Killing it leaves the rest of its body in the scene. Its attack makes no sound. The dragon should wait on every override, vanish whole on death, and roar when it attacks.

Ending an override resets `_timer` and clears `_overrideTarget`, but `_waitTimer` is never reset. The rotate branch runs while `!_overrideTarget || _waitTimer <= WaitTime`. After the first override, `_waitTimer` stays above `WaitTime`, so every later override skips straight to flying at the target. I'll zero `_waitTimer` at the same point `_timer` is zeroed, so each override starts its wait fresh. `Kill` only destroys the dragon's own `gameObject`. Start moves every body link up to the root, so those links are no longer children and survive the kill. Destroying `transform.root.gameObject` takes the whole dragon. I still need to check that the dragon is never spawned under a shared scene parent, because that parent would be destroyed too.

`PlayAttack` is empty. I'll have it call `PlaySound(gameObject)` on the dragon's roar sound event, so the one-shot plays at the dragon's position and cleans itself up after the clip ends. `_roar` has to be assigned, probably in the inspector or in Start, and I still need to confirm that. Tests should pin four things: a second override waits again before flying straight, no dragon links remain after a kill, a double hit still counts one death, and an attack creates a one-shot object named after the sound event.